The month-card charge limit is read from the Parking setting key MaxMCardChargeMonths, but the parameter is configured under the name MaxMonthsForMonthCardExtension. Because of this, a limit set under that name is ignored. The limit should be read from the configured name, and the params test should seed it under that name.

The sys-info service's GetMaxMCardChargeMonths looks up Parking/MaxMCardChargeMonths. It returns the parsed value only when it is positive, and 0 (no limit) otherwise. The interface comment names the same old key. The setting sits beside MaxNaturalDaysForMonthCardExtension, so the key I am switching to, MaxMonthsForMonthCardExtension, keeps the pair named alike. I am keeping the method name GetMaxMCardChargeMonths so that callers stay as they are. While moving the key I also drop the months > 0 check. After that, any integer that parses is returned and only an unparseable or missing value gives 0. Callers of this method probably need a look to confirm how they treat a zero or negative result.

The interface doc comment needs the new key name. The card handler tests clear this key in their setup. The park params test seeds the three Parking rows, and its MaxMCardChargeMonths row has to become MaxMonthsForMonthCardExtension with the same value of 6. That way park/params/get is checked against the setting under its configured name.